In GetAllRecords of the SM120 TCP driver, the local variable that holds the resolved device file type is named with a "yd" prefix. It is typed as YapDigiSm120TcpSupportedFileTypes, so the prefix does not match the type or the device-specific naming this driver uses. That makes the method harder to read next to other drivers. The variable should be renamed to match the SM120 naming. Behaviour must not change.

GetAllRecords resolves the generic YapDeviceSupportedFileTypes argument through _fileTypeResolver into a YapDigiSm120TcpSupportedFileTypes value and stores it in a local called ydFileType. That local is used three times. It goes to GetDecodeJob to pick the DecodeJob. It goes to _digiSm120TcpEncoder.EncodeCommand with GetRecordsFromIndex and nextrecordNumber. It is also compared against DiagnosticFile to break out of the loop, because diagnostic data comes back as one reply. The name's "yd" prefix does not reflect the SM120-specific type, so readers can mistake it for a value from a different driver. I am renaming it to ysFileType. What the prefix is meant to stand for exactly is unclear, but it is a better fit for this device's type.

This is a local rename only, so I am not restructuring the method, changing the loop, or touching the resolver or encoder signatures. Those would go beyond a naming fix. All three uses have to change together so the method still compiles. The name is local to this method, so nothing outside it needs updating. I should still check whether other methods in the driver have a similarly named local for consistency, but I am leaving them alone here.

Behaviour is unchanged. Existing tests of GetAllRecords still apply: the resolved type goes to the decoder and encoder, and diagnostic files stop after the first decoded reply. They should pass without modification. A build is enough to confirm that no reference to the old name is left.